The interop code in the conversion interfaces has names that do not say what they hold, and extra locals whose only job is to be returned. In the plugin loading loop, the delegate for the native "GetNumDataTypes" export is stored in variables named as if they were a "data type string" getter. The wrapper methods also copy the marshalled log report into a temporary before returning it. This makes the native boundary harder to read and review. The code should read clearly, and its behaviour must stay exactly as it is.

At present the import wrapper methods call Marshal.PtrToStructure on the pointer the native side returns. They store the resulting _NET_LogReport in a local (log, logReportPtr) and then return that local. logReportPtr is misleading, because the value is a copied struct and not a pointer. The data-type check does the same thing: it puts the result of fncIsDataType in ret and returns it. In the loader, the address of "GetNumDataTypes" goes into pGetDataString and the delegate goes into fncGetDataTypeString. Those names suggest a string-returning function, but the call actually yields the plugin count that drives the loop creating the ImportPluginWrapper instances.

My plan is to return the expressions directly and to rename the loader locals after the export they bind, as pGetNumDataTypes and getNumDataTypes. I am deliberately not changing the marshalling itself, such as adding IntPtr.Zero guards or freeing native memory. The comments already say a zero pointer makes PtrToStructure fail and that the report memory belongs to the DLL. Changing either would alter behaviour, and this is meant to be a readability change only. The loader still does not check pGetNumDataTypes for zero before creating the delegate. I leave that as it is for now and will note it.

The same pattern appears in the export wrapper and the marker import helper, so I clean those up together for consistency. In the export wrapper, the reused fncExportTypeP becomes a neutral procAddress, because it holds more than one export's address. Since semantics do not change, existing tests should pass unchanged. A useful test would pin down that a DLL reporting N data types yields N import wrappers, and that a returned log report still round-trips its fields.